The ad handler map in the Facebook ad class is keyed by hard-coded strings ("BannerAd", "InterstitialAd"), which can silently drift from the keys callers use. The interstitial close callback is also assigned through a lowercase member name that does not match the other callbacks. Both should be fixed so ad dispatch and close handling stay reliable.

Today the constructor builds _handlerMap with the literal keys "BannerAd" and "InterstitialAd", mapping them to ShowBannerAd and ShowInterstitialAd. Any caller that looks up a handler has to spell the same literal, and a typo just misses the entry with no compile-time error. Keys shared by both sides belong in AppConst, so I point the map at AppConst.BannerAdKey and AppConst.InterstitialAdKey. I am not putting a private constant inside this class, because the callers elsewhere need the same keys. Those constants have to exist in AppConst, and the callers that still pass literals probably need to switch to them. That is worth a look across the project.

The close callback is set through interstitialAdDidClose, while its neighbour uses InterstitialAdDidClick. I change it to InterstitialAdDidClose to match the rest of the callbacks. The body keeps its current logic: it invokes OnAdClosed before disposal and clears the field only while it still holds the closed ad. A test should check that looking up each AppConst key reaches the right Show method. It should also check that closing an interstitial raises OnAdClosed and leaves a newer, still-loading ad alone.